The article list query in the accounting module cannot be answered. Sending GetAllArticleQuery through the mediator fails because nothing handles it, so the article list with its filters, sort and paging returns nothing. The article footer totals, the article count for an account and the account transfer command have the same gap. The article query should return the matching page of articles, using the same filters the document repository already supports, wrapped in the usual command response.

GetAllArticleQuery already carries the full selection: fiscal year range, document types, subsidiary codes, number and date ranges, the group, ledger, detail, cost-center and project codes, and reference document, currency, finalized, bank-discrepancy, settled and state flags. It also carries LoadPreviousBalance, GroupedCommercialBook, SelectionCriteria, plus Filter, Sort and PageNo. There is no IRequestHandler for it, so MediatR cannot dispatch it. The repository method GetArticlesAsync on DocumentRepository already takes this selection. I add an internal sealed handler in the same file. It gets the unit of work through IUnitOfWorkContext, passes the request's fields to GetArticlesAsync in order, and wraps the ResultSet<ArticleDto> in a BaseCommandResponse. That matches how the sibling handlers for the action footer, count and transfer are being written. The query has no ledger-level subsidiary parameter to bind, so I pass null in that slot, as the action handler does. Mapping or filtering in the handler would only duplicate what the repository already does.

Beyond the using for the repository contracts, nothing else in this file needs to change. The tests move chart setup into EnsureDocumentsAsync and let Document take a debit account, so the articles can be placed on different accounts. A test should seed documents, send GetAllArticleQuery for fiscal year 1403, and check that the articles come back. It should also check that narrowing by account, date or state changes the result set as expected. I still need to confirm that the argument order matches the repository signature exactly, because a silent swap between neighbouring parameters of the same type would compile but filter the wrong field.